When a display channel stops rising before full drive, such as a red that saturates partway up, the smoothed calibration ramp values can fall outside 0..65535. Converting them to 16-bit entries then produces wrapped or garbage values at the ramp ends. Ramp entries should stay within the valid range so the ends remain monotonic.

Right now the loop takes each smoothed value from filteredRampsYVals1/2/3, rounds it, and casts it straight to ushort for ramp.Red, Green and Blue. The smoothing can overshoot. This happens most at the ends of a curve whose measured response flattens, like a red that clips at 60 % drive. Some values then come out negative or above 65535. Casting those doubles to ushort does not saturate, so an end entry can land far from its neighbours and break monotonicity at the top or bottom of the ramp.

I will clamp each value to the range 0 to 65535 with Math.Max/Math.Min before rounding and casting. That keeps the smoothing untouched and only fixes the conversion, so ramps that are already in range come out the same. For the test, I plan to let the synthetic display take a red clip level. Using redClip 0.6 at gamma 2.2, I will check that the red ramp still rises near both ends (index 253 above 250, index 2 below 5).